In the shop, the plane and skill descriptions do not show their stats properly. The plane summary should show damage that includes the plane upgrades already bought. A skill button, when pressed, should show its current bonus and the gain on offer. Players need these numbers to choose purchases.

The shared description panel only gets a `LoadTowerParametrs`. Each description type has just the labels A and B. `Description` wires only the type 0–2 text fields, so plane (3–6), rocket (7–10) and skill (15, 16) descriptions get no `skillParametrs` and no label targets. Plane damage is also read with `GetFloatPref` for `PlaneDamageBonus` and `PlayerBonus`. Those prefs are probably saved as ints, which would explain why bought damage bonuses never show. I'll add `LoadSkillsParametrs` to the panel and a third label C. A table of field names per type lets the labels be wired by reflection, instead of hand-writing every assignment. Type 14 gets an empty entry. I'll switch those plane reads to `GetIntPref` and correct the comment about which index cases 2 and 15 read.

The test should buy a plane level and plane damage, then leave the plane tab and come back so the page summary refreshes. It should assert the exact Type_3 A and B values. It should also press the skill All_0 button and check both Type_15 labels show "0%\n+5%".